The mobile file handler's per-record description lives in a property called `eModelResponse`. The name is unclear and says nothing about what it holds. It should have a plain name that reads as the record's summary text, so code that reads or appends to it is easier to follow.

The property `eModelResponse` on the handler holds the text from `MobileFileHandler.Describe(_record)`, set when a record is loaded. Its doc comment says "The numbers, one item per line." Other code reads it for keyword checks ("brief", "statistics", "log"), appends event-tag lines and "[IGNORE]", and adds LAV results. A page also joins it across open files for display. The odd name hides all of this, so I am renaming it to `Summary`, which matches what `Describe` produces. A wrapper property or an alias would leave two names for one thing, so a plain rename is cleaner.

Nothing about behaviour changes. Assignments, `+=` appends and the null-conditional read on the display page stay as they are. I need to update every reference: the assignment in this view model, the display page, and the statistics/LAV view model. I should also search for any remaining uses, such as bindings in markup, that the compiler would not catch. A build is the main check, along with a quick look that the shown numbers text still appears.